When an invoice record is built from its first posting, the local total field gets the posting's currency exchange rate instead of a monetary amount. Exported invoices therefore show a wrong local total. The local total should hold the invoice's local-currency amount, signed like the net total.

In this branch, invTr's fields come from firstpost. NetTotal and TaxTotal are both multiplied by the credit-note sign factor (creditNoteIsCredit ? 1 : -1). NetTotal uses LocalDebit and TaxTotal uses DebitAmount. LocalTotal, though, is assigned firstpost[TzPostingFilter.CurrencyRate].Value directly. That is a rate, not an amount, and it skips the sign factor. It looks like a mix-up of field names. I will set LocalTotal from LocalDebit's DecimalValue with the same sign factor, so it matches how NetTotal is computed.

Another option is to derive LocalTotal as a foreign amount times CurrencyRate. The neighbouring NetTotal field already reads LocalDebit as the local figure, so I will follow that and not add arithmetic. This makes LocalTotal equal NetTotal for this posting. Whether that is the intended meaning probably deserves a look. The result is then copied into the outDS table named after invTr.TableName. A test should check two cases: a normal invoice gets LocalTotal equal to the posting's local debit, and a credit note gets the same value with its sign set by creditNoteIsCredit.